The hidden-object test taps each listed item and checks that it leaves the list. It never checks where the found item's sparks fly. They should fly to the list's first slot, and that slot has to be on screen. Otherwise the player sees the effect head off-screen, and the test passes without noticing.

Right now the loop in HogTests runs "tap " + name and throws the output away. After that it only asserts that the name is gone from HOGControllerUI.Instance.listSlots and counts the find. The tap output probably reports where the sparks are sent, as "Target: (x, y, z)". I'll check the exact format against the tap handler before relying on it. I want to parse that world point and project it with Camera.main.WorldToViewportPoint. Then I assert that both x and y fall between 0 and 1, meaning the point is on screen. Comparing viewport coordinates works whatever the screen size is, so I use them rather than pixels.

The parsing splits on ", ", so it breaks if the output's formatting changes, and a missing "Target: (" would make IndexOf misbehave. Camera.main has to be non-null while the hidden-object game runs. That seems likely, since taps already depend on it to find screen points. Each iteration checks its own item, so every find is covered, not just the first.